The comment beside the serviceCode write in the method serializer is ambiguous about what the following field skips. "Also skips ''" reads as if only the empty string is skipped. The comment should state the real skip rule, so readers don't misjudge what goes on the wire.

For serviceCode, the writer checks only for null. A non-null value, including "", gets a field-2 header with WireType.String followed by WriteString, so an empty code still goes out as a zero-length string. The comment says this correctly. Its second sentence, "the tag below also skips ''", is loose. It can be read as "skips only ''". It can also be read as "skips '' on top of null". The contrast the comment means to draw is that the next tag drops both. I still need to look at that next write to confirm its guard really treats null and "" alike before I reword it.

This is a wording fix only. No serialization behavior changes, so I leave the code alone rather than aligning the two fields. A test worth keeping covers both rules. An empty serviceCode should emit field 2 with length zero. The following tag should be absent for both null and "".